Several public methods in the MathHelper class have misspelled names: geDirectionRightNormal, isDirectionAtDirecitonRight and isTransfromAtTransformFront. Callers have to reproduce these typos to use them, they are hard to find by search, and they look careless in a shared utility class. I want them spelled correctly as getDirectionRightNormal, isDirectionAtDirectionRight and isTransformAtTransformFront, covering both the Vector2 and Vector3 overloads where they exist. Their behaviour must not change. While in the file, drop the needless casts in the bubble sort swap, which only add noise.

MathHelper is a static utility class. Today it exposes geDirectionRightNormal, which returns the normalized right-hand perpendicular of a direction, with overloads for Vector3 and Vector2. It exposes isDirectionAtDirecitonRight, also with Vector2 and Vector3 overloads, which builds the right perpendicular of `me` and checks whether its dot product with `other` is positive. It also exposes isTransfromAtTransformFront, which tests whether the other transform's offset has a positive dot product with `me.forward`. The bodies are correct. Only the names are wrong, and they are part of the public surface.

I rename each method in place and keep every signature and body unchanged. Each overload has to be renamed together with its sibling. If only one of them changed, the Vector2 and Vector3 versions would stop resolving under one name, and calls that rely on overload resolution would break or quietly bind differently. The polygon-containment routine in the same file calls isDirectionAtDirecitonRight twice: once for the closing edge from the last vertex back to `vecs[0]`, and once for each `vecs[i + 1] - vecs[i]` edge. Both calls need the new name. I could keep the old names as thin forwarding wrappers, perhaps marked obsolete. For a small helper class, though, a clean rename is simpler, as long as every caller is updated. Call sites elsewhere in the project still need a look to make sure nothing refers to the old spellings.

The sorting routine further down swaps elements of `Array` and `intNum` through an `int temp`, and it casts each element with `(int)` first. For the swap to work without the cast, those elements must already be int, so the cast does nothing. Removing it changes no behaviour and makes the swap read plainly. If either array turned out to hold another type, the code would fail to compile instead of misbehaving silently, so the compiler confirms this part of the change.

Since behaviour stays the same, the main check is that the project builds with no remaining references to the old names. A test should pin down the renamed methods' results on both overloads. The right normal of (0, 1) in 2D should be (1, 0). isDirectionAtDirectionRight should return true for a point on the right side of a direction and false for one on the left. The polygon-containment method should still accept an interior point and reject an exterior one. isTransformAtTransformFront should distinguish a target in front from one behind.